In the helper methods that build driver view models for an event's registrations, the list of registration LIDs is named `driverLIDs`. The list of real driver LIDs is named `driverLIDs2`. Anyone reading this would assume the first list holds driver IDs, when it is actually passed to a lookup keyed by registration. This makes the code easy to misuse. The names in all three blocks of this file should describe what each list holds, so the registration-keyed and driver-keyed lookups can be told apart at a glance. Behaviour must stay exactly the same.

Three places in this helper follow the same pattern. Each loads the event registrations, then selects their `LID`s into a list called `driverLIDs`. That list goes to `GetDriversByEventRegistrationLIDList`. A second list, `driverLIDs2`, is built from the returned drivers' `LID`s. That second list feeds `GetDriverProfilesByDriverLIDList`, `GetDriverRaceClassCarInformationsByDriverLIDList` and `GetDriverMembershipsByDriverLIDList`. The comment in the first block already says these are registration LIDs and that the driver LIDs come from the drivers returned. So the code has to explain its own variable names, which means the names are wrong.

The root issue is naming, not logic. The lookup is correctly keyed by registration. Someone later could easily pass `driverLIDs` to one of the per-driver lookups, because the name invites it. That would compile fine, since both are `List<long>`, and quietly return the wrong rows. The meaningless `2` suffix on the real driver list makes this worse.

I'll rename the registration list to `eventRegistrationLIDs`. I'll rename the driver list to plain `driverLIDs`, so the name finally matches its contents. I considered leaving the first list alone and giving the second list a clearer name. That would keep a variable called `driverLIDs` holding registration IDs, which is the trap itself.

I also considered folding the three copies into a shared method. That is a larger refactor, and this pass should stay purely a rename. The sibling helpers are getting the same treatment in this pass: there `driversLIDs` becomes `driverLIDs` and the registration list becomes `eventRegistrationLIDs`. Keeping identical names across files matters more than any local variation. The seeding helpers are also getting clearer names (`qualifyingRounds`, `unshuffledCount`, the east/west lists), so this fits that cleanup.

Reusing the name `driverLIDs` for a different list is the main risk. Every later reference to `driverLIDs` in each method has to mean driver IDs. I need to check the rest of each method body, including the loop over `eventRegistrations`. If anything there still uses the old `driverLIDs` expecting registration IDs, the rename would change which list it gets, and with it the behaviour. I'll rename by scope, not by text replacement, so a later use of the old name can't silently bind to the new list. The compiler catches leftover uses of `driverLIDs2`, but not a wrong binding of `driverLIDs`. That case needs a deliberate look.

The comments in the first block stay accurate after the rename. "Registration LIDs" now matches `eventRegistrationLIDs`, and "keyed by driver" matches `driverLIDs`. The comment about loading countries once is unaffected. Nothing outside the method bodies changes: no signatures and no data-manager calls. The arguments keep the same values in the same order.

A test should confirm behaviour is unchanged. Set up registrations whose `LID`s differ from their drivers' `LID`s, so mixing the lists would show. Then check that profiles, car information and memberships are fetched for the drivers' IDs, and that the built view models are the same as before. Recording the arguments the data manager receives on each call would pin this down directly.